Every time a guild war join list arrives, the join detail screen adds another set of guild rows to its grid. The grid keeps growing with stale, unused entries. Refreshing should reuse the same fixed set of rows, so the grid always holds exactly m_nMaxGuildCount guild entries no matter how often the list is redelivered.

In the refresh path of UIGuildWarJoinDetail, the loop over m_nMaxGuildCount calls NGUITools.AddChild on m_kGridGuild for each index and appends the new UIGuildWarJoinGuildItem to m_kGuildItemList. The existing comment admits that each refresh adds 30 more rows while SelectServer only uses the first 30. The pool is never reset, so rows pile up under the grid on every delivery. My fix is to stop instantiating here and just hide the existing m_kGuildItemList[i] entries, so SelectServer can show the ones it needs. This assumes the list already holds m_nMaxGuildCount items when this loop runs. I still need to check that the rows are created once during setup; otherwise indexing will throw.

Another option would be to destroy the grid's children and rebuild them, but that churns objects for no gain. The test should deliver message 718 several times, run a frame after each, and then assert that the grid has exactly 30 children and that the first row shows the guild name from the payload.